The tests load their fixture models from data folders with opaque codes such as "IJ4", "I8", "IH1" and "I9", and from files named like "i22-duct.json". Nobody can tell which command or scenario a fixture belongs to. The fixture folders should be named after the feature they serve, so the test data is easier to find and maintain.

The two tests here open their models through the `Open(folder, file)` helper. One uses the folder "IJ4" for `heights.json` in the floor-form word-export screenshot test. The other uses "I8" for `clash.json` in the clash-view zoom-linking test. I am renaming the data folders after their features. "IJ4" becomes "WordExport", since this test drives the word export of the floor form. "I8" becomes "ClashDetection", matching the `ClashDetection` namespace whose `DTL` and `RangeFilter` types the test reaches into. The file names inside the folders keep their names, so only the folder argument changes.

This is a rename of the data on disk. Every other test that builds a path into "I8" must switch at the same time, including the `window.json` one, along with the `i22`/`i26` fixture files and the "IJ2" sprinkler family. Otherwise those tests fail to find their files. I still need to check that the build copies the renamed folders into the output "data" directory. The tests themselves keep their assertions; their passing from the new paths is the check.